The questionnaire controllers name the SQL Server database type inconsistently when they build a `VxDbClient`: some use `VxDbType.MSSql` and others `VxDbType.SQLServer`. The commit-changes endpoint should name it the same way as the rest of the questionnaire code, so the type has one consistent name across controllers.

The commit endpoint's `Post(questionnaireId, changeIds)` gets the primary SQL server from the directory client. It then builds a `VxDbClient` with `VxDbType.MSSql` and a connection string for the system database, and hands that client to `QuestionnaireTransactionManager`. The sibling controllers for listing changes and for getting one change also use `MSSql`. The revert controller uses `VxDbType.SQLServer`. Two names for the same backend is the problem. Every one of these call sites moves to `VxDbType.Sql`, so I make the same switch here and leave the connection string and the transaction-manager wiring alone.

The enum change itself lives in the `VxDbType` definition and probably in other callers, and those still need a look. If `MSSql` and `SQLServer` are removed rather than aliased, any leftover reference fails to build, which at least makes stragglers obvious. A test should check that committing a list of change IDs against a questionnaire still reaches SQL Server through the renamed type and returns the committed changes.